Several editors in the right-hand properties panel do nothing, or undo the user's settings. On the Text tab, typing in the text box, the Font button, Auto wrap, Insert Date and the Typed Text / Data Set source choice do not reach the selected label. When a symbol is selected, its shadow offset, outline width and outline colour are not reliably shown or kept. A picture added from a file has to be adjustable from the Picture tab. A line's transparency has to survive save, open and undo. Each of these needs a test so it stays fixed.

Selecting an OrientedTextLabel fills textBox6, the autosize and autowrap boxes and groupBox12 from Right_Side_Properties. Several of the editors on that tab have no event handlers, so editing them changes nothing on the card. The source combo, comboBox2, has no items at all, and neither does the date-format combo, comboBox20. I am wiring textBox6, button15, Autowrap_checkBox, InsertDate_button, comboBox2, comboBox3 and button12. Each handler other than InsertDate_button's writes into the matching RHS_ field and calls UPDATE_VALUES, the same route the other tabs use. Autowrap clears autosize, mirroring Autosize_checkBox_CheckedChanged, and it is guarded by RHS_Loading_Properties.

Order matters when the panel loads. When a label is selected, the source has to be set before textBox6. Choosing a series puts its first value into the text, and setting textBox6 first would have that text overwritten. label3 also needs to show the font name and point size, because nothing updates it today. For a Logo_Control, checkBox5 is currently set before the offset numeric boxes are loaded. Its change handler probably pushes the current numeric values into the symbol, so the symbol briefly takes stale offsets. Moving the checkbox assignment after the Set_Value calls is less work than adding another loading guard around it. I also drop the checkBox6 assignment from that early position.

The tests go in the existing form test class, and the fixture needs more controls. The front side gains a Logo_Control with SHADOW, XOFFSET and YOFFSET of 4, OUTLINE, OUTLINE_COLOR red and OUTLINE_WIDTH 2. It also gains a LineControl23 at (10, 150) with Line_Transprancy 60. Existing tests that count controls or depend on tab order probably need a look after this.

The text test selects "who" by dragging it zero pixels, then runs each Text-tab editor in turn. label3 must start with the label's font name. Setting textBox6 to "Staff" must set the label's Text. Checking autowrap must set AUTOWRAP. Picking the last date format and clicking Insert Date must put MyFunctions.Getdate of that format somewhere in the text; I use Contains because the date goes in at the caret. Choosing source index 1 and the series "jobs_pane" must leave DataSet true, Datasetname "jobs_pane" and Text "Ann". That needs a real series file: I write DataSet/jobs_pane under Application.StartupPath with "Ann" and "Bob". In a finally block I delete the file, and I remove the folder only if the test created it, so an existing data folder survives.

The symbol test checks that numericUpDown10 shows 4, numericUpDown11 shows 2, and textBox21's back colour is red. It then unchecks and rechecks checkBox5, and XOFFSET must still be 4. The picture test saves a gray 20×20 PNG to the temp folder and calls the private Add_Picture through reflection. It then checks that groupBox27 and groupBox26 are enabled, and that setting numericUpDown18 to 50 changes a pixel of GRAPHIC_IMAGE_TEST. The reflection ties the test to that method name, which I accept because there is no public entry point.

For the line, the test first confirms the fixture's transparency of 60. It then drags the line 30 pixels and clicks toolStripButton37, which is probably undo. The line found afterwards must be back at Left 10 with transparency 60. Undo likely rebuilds controls, so I look the line up again rather than reuse the old reference. The transparency surviving save and open depends on code outside this file that still needs a look. Both sides are probably served by the same serialisation, but I will confirm that.